Multi-word values sent through the hub's command string are cut short. A notice or alert like "lunch break until 14:00" reaches screens as just "lunch". Saving a user or an office whose name contains spaces stores only the first word, and the fields after it get shifted. Admin-only operations also need limiting to admin connections. These are saving, deleting or resetting users, changing settings, and saving, deleting or changing the state of offices. Today any connected client that sends the command name can run them. Full text should arrive intact, and non-admins should get a clear refusal.

`ExecCmdArray` receives the command already split into a string array, with the command name in `r[0]`, and switches on it. The handlers read fields by fixed position. `SendNotice` and `SendAlert` take only `data[1]`. `SaveUser` reads the name from `data[3]`, then role, office id and password from `data[4]` to `data[6]`. `SaveOffice` and `SetOfficeState` read the name at `data[2]` and the remaining fields at `data[3]` to `data[5]`. The array is probably produced by splitting on spaces. So every space inside a free-text value becomes an extra element. The handler keeps only the first word and then reads the wrong tokens for the later fields.

Only one field per command is free text, so I can keep the split and rebuild that field. For notices and alerts, everything after the command name is the text, joined back with single spaces. For `SaveUser`, id and code are leading single tokens, and role, office id and password are the last three. The name is whatever sits between them: `string.Join(" ", data, 3, data.Length - 6)`. The offices work the same way with three trailing fields, so the name is `Join(" ", data, 2, data.Length - 5)`. With no extra words, the count is exactly 1 and the behaviour matches today's. Changing the wire format to a different delimiter would be cleaner, but it means touching every client. Anchoring the fixed fields to the end avoids that.

There are edge cases I accept. Runs of spaces collapse to one, and that probably depends on how the split treats empty entries; I still need to check that. Code, lane and password must stay single tokens. A password containing a space would now shift the role into the name. A message with too few fields makes the count negative and throws, much as the old index access did.

For access, I'll keep one list of admin command names built with `nameof`, so renames stay in sync. I check the list before the switch. The caller is looked up in `clients` by `Context.ConnectionId` and must have `RoleId == Role.Admin`. Otherwise it gets `SendInfo("not_allowed:" + r[0])` and the handler doesn't run. An unregistered connection fails the lookup and is refused too. I still need to confirm that the clients treat the `not_allowed:` prefix sensibly.

Tests should cover several things. Multi-word notices and alerts should broadcast unchanged. Users and offices with spaced names should store the full name and the correct trailing fields. Single-word names should behave as before. A non-admin or unregistered connection sending `SaveUser` or `DeleteOffice` should get `not_allowed:` and cause no database change, while an admin gets through. Non-admin commands like `ScanCard` should stay unaffected.